ShipData has two small readability problems. GetPreview casts previewIndex to int before indexing Database.Instance().shipPreview, and that cast appears redundant. The method that counts how many levels the player can afford accumulates into a variable called tmpLc, which says nothing about what it holds. Please tidy both so the code reads clearly, with no change in behaviour.

GetPreview returns Database.Instance().shipPreview[(int)previewIndex]. The cast is noise if previewIndex is already an int, and I think it probably is, but I still need to check its declaration. If it turns out to be an enum or a long, removing the cast would not compile, so that check decides whether the cast can go.

In the affordable-levels method, tmpLc is a LevelupCost that starts with coins, fish and blueprint at zero. The loop runs from GetLevel() up to GetMaxLevel() and adds GetLevelupCost(i) into it on each step. It returns i - GetLevel() as soon as any running total is greater than the player's coins, the player's fish, or the blueprint count from GetBlueprintData(id).item.num. It also returns 0 early when the ship is already at max level. The variable is a running total, so I'll rename it totalCost.

I'm keeping the loop bounds, the strict greater-than comparisons and the early return exactly as they are. This is a rename and a cast removal, nothing else. A test should confirm the count stays the same when coins, fish or blueprints run short at a given level. It should also check that GetPreview returns the same object as before.